In the On.UnityEngine.Localization.Pseudo hook classes such as Mirror, each event sits next to the orig_ and hook_ delegate types it uses. The file therefore mixes two different things: the delegate signatures and the events that install detours. We want the delegate types declared apart from the events, organised the same way across Mirror, PreserveTags, Message and MessageFragment. Mod code that names Mirror.hook_Transform, Mirror.orig_ctor and the rest must keep compiling unchanged. The names, signatures, nesting and editor-hiding attribute must all stay the same.

Right now Mirror is a plain static class. It declares orig_Transform and hook_Transform, plus orig_ctor and hook_ctor, each with EditorBrowsable(Never). Beside them are the Transform and ctor events, whose add and remove call HookEndpointManager with a reflected MethodBase. Transform is looked up by name with a single Message parameter, and the constructor with an empty type array. PreserveTags has the same layout. Message and MessageFragment are already partial, but they also still hold their delegates inline.

I'll make Mirror a static partial class and take the four delegate declarations out of this file, leaving only the events and their doc comments. The events still name hook_Transform and hook_ctor. So the delegates have to be declared in another part of the same partial class, with exactly the same nesting, signatures and EditorBrowsable(Never). I still need to check that those declarations exist and that every part says static partial, or the build breaks. I'm not merging the delegates into a shared generic type: user code refers to Mirror.hook_Transform and Mirror.orig_ctor by name, and HookEndpointManager is called with hook_Transform as its type argument. Renaming or collapsing the types would break subscribers. The same split applies to PreserveTags, Message and MessageFragment.

The edge cases are overloaded names. Message has two CreateTextFragment overloads told apart by suffixes such as _string_int_int, so those suffixed delegate names must carry over exactly. A test should compile code that subscribes to Mirror.Transform and Mirror.ctor using lambdas typed as hook_Transform and hook_ctor. By reflection it should confirm the delegates are still nested public types with the same Invoke signatures and the EditorBrowsable(Never) attribute. It should also check that adding and then removing the same delegate instance still installs and takes off the detour.